Image lookups across the UI pass a bare literal 2 to pick the button/UI texture set. Examples are the material buttons and exp background here, and the confirm popups and battle buttons elsewhere. The bare number hides which image set is meant. That makes the code hard to read and risky to change. Each of these calls should name the set it uses while drawing exactly the same images.

In CtrlMaterialPopList the two "mat_btn" Image2D buttons and the "exp_bg" draw both pass 2 as the image-set index. The same literal appears in many other controls. They use it with cg.find, cg.draw, new Image2D and setTexture, for names like "ConfirmPopup", "bt_btn…" and "btnFusion0". Other numbers sit beside it: 6 for "bt0", -1 for "shop/txt_rc", and small font indices in drawString. Nothing tells a reader which one means what. I'll use a named constant, IMG.BTNS, for the button set and swap it in at every call that currently passes 2 as an image set.

Behaviour must not change, so IMG.BTNS has to equal 2. It should probably be a const int so the existing int overloads still take it. I'll leave drawString's font index 2 alone, since it isn't an image set. A search for remaining image calls with 2 should come back empty. A check comparing IMG.BTNS to 2 pins the equivalence.